A test that checks the stored order after a guest sync builds its displayed service row by pairing Ann's service with `guests[0]`. That guest is not necessarily Ann, since the guest list's order is not guaranteed. The assertion should pair Ann's service with Ann herself, so the test stays correct no matter how guests are ordered.

The test reads the guests from `service.GetCurrentOrderData().Order.Guests`. It already sorts the names before comparing them, so it does not assume any order there. It then takes the single service of the guest whose `FrontGuestId` matches `newAnn.Id` and wraps it in a `GuestServiceUIData`. The guest argument, though, is `guests[0]`, which could be Bob. The service and its owner are found by two different lookups. Today the test probably passes only because either Ann happens to come first or the UI data does not depend much on the guest. If either of those changes, it would fail for no real reason, or pass while pairing the wrong guest.

I will look Ann up once with `Single` on her `FrontGuestId` and use that one guest for both the service and the owner. I prefer this to sorting the list or using `First` by name, because `FrontGuestId` is the identity the sync works with. The assertion on `("Billiards", TimerState.Stopped)` stays the same. `Single` also makes the test fail if Ann is duplicated or missing, which is worth keeping.